The Shtrih fiscal printer integration lives under a namespace called Fiscal.Briririx, including its data enums, platform-dependent interfaces and Windows adapters. That name is unclear and does not match the Shtrih types inside it, such as IShtrihFiscalPrinter and IShtrihFiscalService. Rename the namespace so it matches the device family. Callers should still be able to reach the service through a using directive.

Today the Windows adapter that implements IShtrihFiscalPrinter is declared in Fiscal.Briririx.Windows.PlatformDepended. It pulls its shared enums and interfaces from Fiscal.Briririx.Data and Fiscal.Briririx.PlatformDepended. PrintText and GetTextLength refer to the shared FontNumber by its fully qualified Fiscal.Briririx.Data name, because the driver's com.shtrih.fiscalprinter.FontNumber has the same short name. The mismatch is only in naming, so I change the root segment to Shtrih everywhere and leave behaviour alone. The int casts of FontNumber stay as they are, and so does the wrapping in Run.

Using an alias would hide the old name without removing it. A clean rename is simpler, so I do it across the whole set. That covers the Data enums, the PlatformDepended interfaces, the Windows wrappers, the Fiscal.Shtrih service and its interface, and the consumer that imports the namespace with a using directive. I keep the full qualification on the FontNumber parameters, since the name clash with the driver type remains. A doc comment that mentions IBriririxFiscalPrinter should point at IShtrihFiscalPrinter. I still need to search the rest of the project for leftover Briririx references, such as other consumers or project files. The build is the main test, and existing tests only need their usings updated.